When the hurt player is pushed past the horizontal limit of ±1.5, the clamp does not hold them at the edge. It snaps them to ±0.075, which jerks them toward the middle of the stage. They should stay at ±1.5, the edge they crossed.

When the player is not attacking, the controller sets f_rate to 0.05. If b_suffer is not set, f_rate is then changed, probably to full speed. After that it clamps the x position. The problem is that the clamp writes 1.5f * f_rate instead of 1.5f. When the player is not suffering, f_rate is probably 1 and the clamp behaves. While b_suffer is set, an overshoot past 1.5 puts the player at 0.075 instead, so they teleport close to centre. The comment above the code even records this pull to ±0.075 as if it were intended. f_rate should only scale movement and never the clamp target, so I make both branches write the plain ±1.5 and rewrite the comment to match.

A test should set b_attack to false and b_suffer to true, place the player at x = 2, wait briefly, and check that x is 1.5.